When the global script dialog closes with a script ID that isn't registered in the script manager's list, the handler throws on the lookup instead of carrying on. This can happen when the checkbox is unchecked, because validation then skips the ID check. An unregistered ID should simply add nothing to the script list, and the dialog flow should continue normally.

The handler checks whether listScript already holds a row with the chosen ScriptId. If it doesn't, it indexes WNVManager.Default.ScriptListWNV directly with intInputScriptId.Value and casts the result to Script. The comment says the indexer expects the ID to be registered. That only holds when the checkbox is checked, because only then has Validate rejected unregistered IDs. In the unchecked case a missing key probably makes the indexer throw.

I'll fold a TryGetValue into the same condition, so that a missing ID skips the add entirely. The result then comes from the out variable rather than a second lookup. I'll also reword the comment to say an unregistered ID adds nothing. Wrapping the indexer in a try/catch would hide other errors, and pre-checking with ContainsKey would do two lookups. The `as Script` cast stays, so a registered IScript that isn't a Script still adds a null entry, as it does today. A test should close the dialog with the checkbox unchecked and an unknown ID, and assert there is no exception and listScript is unchanged. A registered, unused ID should still be added.